When a request is answered with an HTTP error status, the error response is never closed, so its connection stays held until the timeout and later requests can stall. The request stream is also left open if writing to it throws. Both should always be released.

At present the method writes the body by opening the request stream, writing sendBytes, and calling Close explicitly. If Write throws, Close never runs and the stream stays open. On success the HttpWebResponse is closed, and the nearby comment says this matters because otherwise the connection is held until the 10 second timeout. But GetResponse throws a WebException for error status codes. That exception carries its own response, and the bare catch just swallows it without closing it, so the same connection leak happens on every error reply.

I'll wrap the request stream in a using block so it is disposed on any path. I'll also add a filtered catch, WebException when e.Response is not null, that closes e.Response and returns false. WebExceptions without a response, such as DNS or connect failures, and all other exceptions still fall through to the general catch, which I leave as it is. A test should send several requests in a row to an endpoint that returns error status codes. They should all finish quickly and return false, not stall on a held connection.